When a delayed upgrade step for a table runs after that table's later steps, it overwrites the version recorded in tableversion with its own lower number. The table then looks older than it is, and later steps may run again. The recorded version should only ever move forward.

Right now, once a step for this.Table finishes and a tableversion row already exists for that table, I issue an unconditional UPDATE. It sets version to the step's Version, formatted with StringSQL.FormatSQLDecimal. That works when steps run in order. It goes wrong when one step is held back and runs after the newer steps of its table, because it then writes back a smaller number. On the next pass the table looks outdated, and steps already applied can be picked up again.

I prefer to guard the UPDATE itself with AND version < the new value rather than read the current version first and compare it in C#. The guard keeps the work to one statement with no extra round trip. A lower or equal version then changes nothing. The insert branch for a table with no row stays as it is. One thing I still need to check is how the version column is typed, because a text comparison of formatted decimals would not order numbers correctly. A test should run a later step and then an earlier one and check that the higher version is the one that remains.